In the trial mode, the difficulty step at the 20th hit is meant to hand play over to a pair of bot spawners. Today that hand-over does not hold up: the pair does not put bots on the field straight away, and once the old spawner is removed the pair stops producing bots because what they spawn from goes with it. Players end up facing an empty field. The pair should spawn as soon as it takes over and keep respawning bots after the old spawner is gone. The barrier should still start turning at 60 s and stop at 120 s.

When the hit count reaches 20, `TrialSceneController` builds two new spawners with `cloneSpawner` and later destroys the old spawner along with `botGenerateArea` and `playerGenerateArea`. `cloneSpawner` copies the old `AutomaticSpawnController` onto the new object with `UniGOFunc.CopyComponent`. That copies every field, including `automaticStickarcher`, the template bot that is cloned on each spawn. So each copy still points at the old spawner's template, which is destroyed 10 s later, and from then on respawning has nothing to clone. The take-over code also does not tell the new spawners to spawn, so the field can sit empty until something else triggers them.

I want to keep the copy approach, because the copy carries the tuning and the listeners, such as the `dieEvent` hook to `addScore`. After copying, I point `automaticStickarcher` at the copy's own child, the area `cloneSpawner` already builds and renames to match the original's first child. When the old spawner is destroyed, I start the pair directly: `spawnStickarcher()` on the first, which copied the `Spawning` flag, and `Spawn(true)` on the second. I could re-resolve the template lazily at spawn time instead, but a cloned spawner should simply own its template.

The test scene has to be shaped enough for the take-over to run. The player prefab needs a `StickmanMovePoint` with `From` and `To`, and the bots spawner needs a `StickmanMovePoint` child. There has to be a `TwoAutomaticStickman` holder with `BotArea` and `PlayerArea`. That is probably because the cloning and the moving bots look children up by name, and `cloneSpawner` reads the names of the spawner's first two children. To find the pair's bots, I filter live `StickmanUpdater`s whose grandparent is named `TwoAutomaticStickman[Updated]`. That is the holder's name after the scene renames it, which the test relies on.

The test continues from the 10-hit checks. It adds hits up to 20 and kills the current bot, then checks `perfectShotCountMax` drops to 1. After 12 s, past the 10 s destroy, it expects exactly two live pair bots. Killing both should bring the score to "22", and 2.1 s later there should be two live pair bots again. That is the check for respawn after the old template is gone. Then the barrier Animator's `Rotate` should be true at about 60 s and false at about 120 s. The existing reset-and-replay part stays as it is, so the test still shows that `resetGame` starts over after all of this. LevelModeTests also reuses these spawners and needs matching scene setup.